When the hour celebration starts, the dimming veil behind the clock fades in again over a short ramp instead of staying at the full strength it already had. That makes the background visibly flicker or lighten at the handover. The veil should hold full strength for the whole clock display, matching the countdown exit.

During the first stretch after the hour (the branch where elapsed60 is below 5.5), dimFade is set to the seconds since modeStarted divided by 0.35, capped at 1. The veil therefore ramps from zero up to full over about a third of a second. But the veil is already at full strength when this mode begins, so the ramp restarts it from nothing and causes a visible dip. The intent is for it to keep the strength it started at. The clock text's own opacity ramp, described in the following comment, is separate and should keep fading in.

The simplest fix is to set dimFade to a constant 1f in this branch and update the comment to say the veil holds full strength. I'm keeping the text-opacity logic as is. A test should check that dimFade is 1 at modeStarted and remains 1 throughout the branch. It should also check that text opacity still ramps; for example, 0.2 s past the hour it should be about 0.44.